The `ToOrientate` constructor in the simulator actions takes its audit log through a parameter called `al`. That name tells a reader nothing and stands apart from the descriptive names of the other parameters. It should carry a clear, self-explanatory name so the audit dependency is obvious at call sites and in tooling.

The constructor of `ToOrientate` receives an `IActionLog` as `al`, stores it in `_actionLog`, and takes the three parameter suppliers and an optional `state` set under full names. The comment "For audit purposes" sits above `al` because the name alone doesn't convey its role. Renaming the parameter to `actionLog` matches the field it feeds and the naming of its siblings. Behaviour does not change: the same object still lands in `_actionLog`, and `state ?? new HashSet<SheetPartId>()` is untouched.

The real risk is C# named arguments. Any caller that writes `al:` will stop compiling, so I need to search the project for such uses and update them. The other files in this effort probably cover those call sites or similar renames. Positional callers are unaffected. No new test is really needed. The existing construction tests compiling and passing is enough, though a test that passes `actionLog:` by name would pin the new public parameter name.